The main form of the file renamer has accumulated a lot of clutter: temporary variables that are used once, a string that is copied into itself, a dummy value that is assigned and then overwritten, and ToString() calls on values that are already strings. This makes the listing, renaming and context-menu code harder to read and review than it needs to be. Tidy these spots so the intent of each line is obvious. Every visible behaviour must stay exactly as it is today: file icons, list contents, opened paths, the rename base path and the background product-info request.

I'm working through the form code in the FileRenamer namespace and keep hitting the same patterns. In the rename-path setup, dirRenamePath.Text is copied into d1 only to be concatenated once. The folder-browse handlers copy dialog.SelectedPath into a local before assigning it to dirTextBox.Text. The file-listing loop stores Path.GetFileName(s) in string1 just to add it to lvwFilesList. None of these locals earn their keep, so I'll inline them.

The icon-picking block in the listing code is the most misleading part. It computes l = strExt.Length and then str = strExt.Substring(0, l). A substring from zero with the full length is the same text as strExt, so str is just a copy. Every branch compares str against StringTable entries. I'll compare strExt directly and drop both l and str. That includes the combined branch for TextEntry98 through TextEntry104 that maps to icon 14. Because the substring covers the whole string, the comparisons give the same results, including for an empty extension. The icon indices stay as they are, and so does the branch order: 0 through 5, then 10 to 13, then 14, and TextEntry105 mapping to 16 before TextEntry106 maps to 15. Reordering those could change which icon a file gets if two entries happened to match the same text, so I'll leave them alone.

In the directory rename loop, f1 is set to StringTable.TextEntry1() at the top of each iteration. That value is never read, because f1 is overwritten with Path.GetFileName(path) before use, and itemName is then set to (f1). I'll set itemName straight from GetFileName and remove f1 entirely. The one thing to confirm is that TextEntry1() is a plain accessor with no side effects. If it is, dropping the call changes nothing. That needs a quick look in StringTable before I commit to it.

Several handlers read lvwFilesList.SelectedItems[0].Text.ToString(): openToolStripMenuItem_Click, createShortcutToolStripMenuItem_Click, openFileButton_Click, and the keyboard open path that checks SelectedItems.Count first. ListViewItem.Text is already a string, so the ToString() adds nothing and I'll drop it. I'm deliberately not adding selection guards to the handlers that index SelectedItems[0] without checking Count. That would change behaviour and belongs in a separate fix. The same goes for the path concatenation with TextEntry120(). Switching to Path.Combine might look tidier, but it could alter the resulting string in edge cases, so it stays as concatenation.

For the background product-info request, the code builds a ThreadStart named ts1 around LoadServerInfo and passes it to new Thread. The compiler can convert the method group directly as long as LoadServerInfo is unambiguous for ThreadStart versus ParameterizedThreadStart. A parameterless void method resolves to ThreadStart, so I'll pass LoadServerInfo straight in and keep the IsBackground = true initializer.

Nothing outside this file should need to change, since only locals are affected and no member signatures move. For verification, the useful checks are these: loading a directory shows each file with the same icon index it had before, including the grouped extensions and the 105/106 pair. The rename base path is still dirRenamePath.Text plus TextEntry85 plus the formatted timestamp. Opening or creating a shortcut for a selected item still builds the same full path. The product-info thread still starts as a background thread. A build with warnings enabled should also confirm that no unused locals remain.